The generated interop wrappers for this nested delegate type and its containing class are full of redundant casts. Examples are `((Il2CppSystem.Delegate)...)` around a call that already returns that type, `((Il2CppObjectBase)this).Pointer` where `Pointer` is simply in scope, and `(object)val != null` as a null check. These casts make the bindings harder to read and review, and they obscure the actual native call pattern. The code should read cleanly, with the same behavior: identical native invocations, the same null handling, and the same exception propagation.

The delegate wrapper's `+` operator calls `Il2CppSystem.Delegate.Combine(c, d)`, wraps the result in an explicit cast to `Il2CppSystem.Delegate`, and then calls `Cast<MulticastDelegateNPrivateSealedTeInUnique>()`. The `-` operator stores `Delegate.Remove(c, d)` into a local that is already typed `Il2CppSystem.Delegate`. It then tests `(object)val != null` and casts to `Il2CppObjectBase` before calling `Cast`. The constructor and the three `Method_Internal_Boolean_TerrainLayer_PDM_*` wrappers all pass `((Il2CppObjectBase)this).Pointer` as the instance argument to `il2cpp_runtime_invoke`. None of these casts changes which member is selected, as far as I can tell. They are noise, and the sibling wrappers are getting the same treatment elsewhere. Those drop `(void*)` between unbox and dereference, `(void**)` on literal nulls, and `(Il2CppObjectBase)` on arguments to `Il2CppObjectBaseToPtr`.

I'm not fixing a functional bug here, only readability. So the constraint is that every simplified expression must bind to exactly the same thing as before. For `Combine`, the upcast to `Il2CppSystem.Delegate` is an identity conversion if `Combine` already returns that type, which `Remove` evidently does given the typed local. `Cast<T>` then resolves the same way. For `Cast` on `val`, dropping the upcast to `Il2CppObjectBase` is fine as long as `Il2CppSystem.Delegate` doesn't declare its own `Cast` that hides the base one. I'll need to confirm that against the real type.

The null check needs the most care. `(object)val != null` forces a reference comparison. Plain `val != null` will use any `operator !=` defined on `Il2CppSystem.Delegate` or its bases. If the interop layer overloads equality on `Il2CppSystem.Delegate` or its bases so that `==`/`!=` compare native pointers or delegate targets, then the two forms differ. That could happen when a wrapper holds a zero pointer, or when the operator implementation itself dereferences something. I should look at whether such an operator exists and how it treats a null right operand. If it's the standard `Il2CppSystem.Delegate` equality that handles null cleanly, the behavior is the same. If it's unclear, I'd keep the reference comparison. The goal is cleaner code, not a semantics shift.

For `Pointer`, inside a class deriving from `Il2CppSystem.Object` the unqualified name should resolve to the inherited `Il2CppObjectBase.Pointer`. The exception is if something in the delegate type or an enclosing scope declares a member also called `Pointer`, such as a nested type, field or property. The nested-class context is worth checking, because a member of the outer class could be in scope by name, though instance members of the outer type shouldn't bind from a nested instance context. I'll verify it compiles to the same property access.

I considered rewriting the operators more idiomatically, for instance collapsing `-` into a conditional expression, or using `?.Cast<>()`. I'm keeping the existing control shape instead: local, explicit null check, early return of `null`. That keeps the edits minimal and consistent with the other generated files. I'm also leaving the `(void**)parameters` cast on the constructor call alone, since `parameters` is typed `IntPtr*` and does need the conversion. The `(void**)ptr` casts stay for the same reason.

As for testing, these are thin interop shims, so the main check is that the project still compiles. Behavioral tests should pin down several things. Combining two delegates should produce a wrapper whose native pointer matches what `Delegate.Combine` yields. Removing the only delegate from itself should return `null` rather than a wrapper, which confirms the null check still works. The boolean wrappers should return the same values and raise managed exceptions when the native method throws, which confirms `RaiseExceptionIfNecessary` still runs before unboxing.